When an existing account is restored on a device, only the RSA private key is put back into secure storage, so the public key ("RSAPublicXMLKey") is missing afterwards. The restored device should have both the private and the public key stored, just like the original device.

Right now, after the handshake, if `user.encryptedPvtKey` is set, I decrypt it with `DorsaZaUtils.DecryptText` and write the resulting string straight to "RSAPrivateXMLKey". Nothing writes "RSAPublicXMLKey" on this path, so anything that later reads the public key on an imported device probably finds it empty. The server only holds the encrypted private key, but the private XML already contains the modulus and exponent. So I can load it into an `RSACryptoServiceProvider` with `FromXmlString` and export both halves: `ToXmlString(true)` for the private key and `ToXmlString(false)` for the public key. Deriving the public key this way avoids a separate server field or another round trip. I wrap the provider in a using block so it is disposed afterwards.

Re-exporting the private key means the stored string is regenerated rather than copied. It should match what the original device generated if that device also used `ToXmlString(true)`. That still needs a look, because the import test compares the two strings exactly. The test should capture "RSAPublicXMLKey" on the first phone and assert that it is equal on the importing device, next to the existing private-key check.